`LicenseGate` tracks the "inactive" stretch with two fields that have to be kept in step by hand. I want one piece of state to describe it, so `ReportInactive` keeps reporting only the first refusal of a stretch and the two fields cannot drift apart later.

Right now `ReportActive` clears both `_inactive` and `_retryNotBefore` under `_gate`. `ReportInactive` always sets `_retryNotBefore` to `_clock.UtcNow` plus `retryAfter`, or `LicenseInactive.DefaultWait` if none is given. It then derives `first` from `!_inactive` and sets the flag. In these two methods the flag is true exactly when `_retryNotBefore` has a value, so the flag repeats information. I'll drop `_inactive` and let a non-null `_retryNotBefore` mean "inside an inactive stretch". I'll add a comment on the field to say so. `first` has to be read before the assignment, or it would always be false.

Before relying on that, I still need to check the rest of the class. If any other member clears `_retryNotBefore` by itself, for example once the wait has passed, `first` would come back true earlier than it does today. A test should cover three cases. The first `ReportInactive` returns true and a second returns false, including when `retryAfter` is null. After `ReportActive`, the next refusal returns true again.